The "search and replace articles" dialog in the quote view needs to work again. Its search, its replacement rows, its buttons and its keyboard shortcuts are wired to routines that rely on state they cannot reach. The same goes for the checks that decide which choices count as having a replacement, which saved conversion matches the typed name, and which older pairs are kept when a conversion is saved again. The result should be a dialog that searches, proposes replacements, applies them and saves or updates a named conversion, all using the dialog's own controls and lists.

Today the dialog builder in OfferteView connects everything to its own routines by address. That covers BuildReplacementRow, RunSearchAsync and OnButtonClick, plus OnReturnKeyDown, OnTunnelKeyDown, OnSelectionChanged, OnDeleteClick and FocusSearchOnAttached. Later, in the apply and save part, it filters with HasDoelForKeuze and HasDoelForKeuzeAgain, finds an existing conversion with NaamMatches, and merges old pairs with HasNoMatchingPair. Most of the data those routines need is local to the builder, not fields of the view. That includes the check boxes, the replacement text box _vervangtekst, the choice panel _zoekKeuzes, the _toonNaar toggle, Doelen, Naam and the freshly built Paren. Method references on the view give them no clean way to see that state, and that is the root of the problem.

My fix is to give each group of callbacks an object that holds exactly the state it works on. For the search and its event handlers I create one handler object up front, hand it the owner and every control and list the dialog uses, and then take the row builder and the search callback from that object. _bouwRij and _callback are later passed back into it, because the search needs to build rows and re-run itself. Every AddHandler, including the one for focusing the search box once it is attached to the visual tree, then points at that object. I considered turning everything into inline lambdas, as the code does elsewhere. But the search logic is large, and the names it already has are worth keeping as real methods.

The apply phase gets two small holders. One carries Doelen and is used for both "has a target" filters and for the name match. The other carries the new Paren and is used to keep older saved pairs that the new run does not cover. While I am at it, I give the check-box loop an explicit As CheckBox. The array of check boxes is not otherwise typed clearly enough for Children.Add.

Ordering is the edge case I have to watch. The name-matching holder is created before the review list, but Naam is only read from _statusTextBox after the replacement runs. So I set doelZoeker.Naam immediately after Naam is trimmed, and the lookup of an existing conversion comes after that. Doelen is passed by reference, so the holder should see the same targets the choices were checked against. I still need to confirm it is the same object and not a copy. Paren is a lazy Select over Keuzes. Handing it to the merge holder is fine, but it gets evaluated more than once, so its result has to stay stable between calls. The review still lists at most 300 choices, and the stored pairs still include only choices that received a target.

The new classes need to exist and expose the members set here. That is probably the owner, input, summary, line lists, conversions, status box and callbacks on the handler object, Doelen and Naam on the lookup, and Paren on the draft. Their initializer accessibility has to allow this file to set them. I also need to check that nothing else in the view still calls the old view-level methods, and remove them if nothing does.

A test should confirm a few behaviours. Pressing Enter in the search box runs the search. The action button and the delete button act on the selected conversion. Only choices with a target appear in the review and in the saved pairs. When a conversion with the same name already exists, it is updated under its own Id, and its unmatched older pairs are kept rather than dropped. A ticked save box with an empty name should still save nothing.